Which items count as balls or recovery items in battle, and what they do, is set in the battle data asset, keyed by item id. This repeats what the item database already holds. A new ball or potion has to be entered in both places, and the two can drift apart. The item database should be the only source: an item's type marks it as a ball or a recovery item, and its param gives the catch rate or the health restored.

Right now BattleDataMgr keeps two lists indexed by item id. The first is balls, whose entries are SpecialBallParam with a catch rate in param. The second is recoverItems, whose entries are TrunsPairValues with health in values and a PP flag in whether. BattleMgr asks IsBall and GetRecoverItem to filter the bag for the panel. GetCatchOdds looks up the ball by id and returns 0 for an id it doesn't know. Recover reads values, and restores every skill's times when whether is at least 1.

I'll drop both lists and their lookups from BattleDataMgr. GetCatchOdds keeps only the formula: the rate clamped to 0–1, full at no health and a third at full health. It takes the ball's rate directly, so the caller passes ball.database.param. BattleMgr decides a ball or recover item by the item's database type through ItemMgr, and Recover heals by the item's param. I'm not giving BattleDataMgr a reference to ItemMgr, because the battle manager already holds the Item and this keeps the data asset free of item concerns.

The item database has a single param, so the per-item PP restore has no place to live. Recover will heal health only. That needs a look against the item data to see whether any item relied on it. An id with no item in ItemMgr must simply be filtered out, not throw. The serialized asset will have stale fields to clean up, and the item entries need the right type strings. Tests should check two things. Only owned items of the ball and recover types appear in the panel lists. Throwing a ball and using a recover item both use the item's param.